When the print window is opened to preview a particular label template, it ignores that template. It always builds the preview from the current paper setup, so the user sees the wrong layout and has to find and click the template card again by hand. The window should open already showing the requested template. When no template is requested, it should keep previewing the current setup.

Today frm_shown only calls setup.InitPaper(), so PreviewLabelId has no effect on what is first shown. The template cards are LabelModelControl instances nested somewhere inside the setup control. The simplest faithful way to start on the right template is to find the card whose LabelId matches PreviewLabelId and call its Select_Click, exactly as a user click would. Then format index, rotation and the rest of the selection logic follow the same path and I don't duplicate it. The cards may sit inside panels, so the search has to walk the control tree recursively rather than only setup.Controls.

Edge cases: when PreviewLabelId is zero or negative, or no card matches (a deleted template, or one of another label type), I fall back to setup.InitPaper() as before. Select_Click must be reachable from this form, which probably needs a look at its access level. A test should open the window with a saved template's id and check that the preview reflects that template. A second test should cover an unknown id and check it still previews the setup.